A script's voice header names its voice by display name, such as 晓燕女1, but synthesis needs the voice's id. Right now the header's name goes straight through as the voice id, so headed sections cannot reach the right voice. The name should resolve to the actual voice, whether it is bundled, user-added or built-in.

The script parser in the model layer knows nothing about the app's voice lists. When its FindVoice hook is null, it uses the display name from the header as Voice_name, and the parser tests rely on that. That fallback keeps the model testable, but in the running app it gives the engine a display name where it expects an id. App already knows where voices come from: getFyr() for the bundled list, ReadLocalInit() for the user's own voices, and the fyr table of built-in id/label pairs. So App should set the hook once, in a static constructor, so it is in place before any script is parsed. That way the model gets no dependency on App's file reading.

The search order matters when names collide: bundled first, then user voices, then built-ins. Matching takes the first exact name match. getFyr() can return null, so I treat that as an empty list. Each fyr row becomes an AuditionPerson with its id set. If nothing matches, the hook returns null. I still need to check that the parser falls back to the name when the lookup fails. A test should pin down the lookup order and that an unknown name falls through.